Typing a non-date into the Birth, EvaluationTime or GraduationTime fields on this test-management screen crashes the app with a FormatException. A null value in Birth, EvaluationTime or GraduationTime can also throw. Text that is not a date should be left exactly as the user entered it, and valid dates should still be normalized to yyyy-MM-dd.

In the property-change handler, each of the three date fields is checked only against string.Empty before DateTime.Parse runs on it. The existing comment for Birth admits the gap: null makes Parse throw ArgumentNullException, and any text that is not a date throws FormatException. A half-typed or mistyped value therefore takes down the handler. I'll use DateTime.TryParse instead of wrapping Parse in try/catch. It returns false for null, empty and unparseable input, so one call replaces both the emptiness test and the exception path, and the field stays untouched in those cases. The parsed value is formatted directly, which avoids parsing twice.

I'll keep assigning dtBirth, dtEvaluationtime and dtGraduationtime as fields rather than through their properties. That way reformatting raises no new notification and cannot recurse. Each branch declares its own local named parsed inside its own if block, so the scopes don't collide. Tests should cover two things: "2001/3/5" becomes "2001-03-05", and "abc", empty and null are left unchanged without an exception. TryParse uses the current culture, just as Parse did, so culture behavior stays the same.